The sale-popup switch in GameManager is noisy. Each case from 0 through 10 creates a throwaway local GameObject named obj only to read one component from it on the next line. The same shape is being tidied elsewhere in the partial class, so this block should match. The wanted result is a shorter, uniform switch where each case lazily creates its sale panel under uIControl.transform and keeps the component reference. Behaviour must not change: same prefabs, same parent, same Init arguments, same coroutines.

Today each case of this switch checks whether its cached script field (sale0Scripts through sale10Scripts) is null. If it is, the case instantiates the matching prefab (sale0 through sale10) under uIControl.transform, stores the result in a local GameObject called obj, and on the next line assigns obj.GetComponent<SaleN>() to the field. After that block the case calls Init and starts the CountDownTimeSale coroutine. Cases 2 and 5 call Init with dataConfig.idProfitsSale. The others call Init with no arguments.

The local obj is read exactly once and nowhere else, so it adds a line per case without adding meaning. The variable names also drift across this partial class. Other parts use var go for the same pattern, and the fly effects use GameObject fly with an as GameObject cast. I want all of these to read the same way.

My plan is to chain GetComponent straight onto the Instantiate call and assign the result to the field in one statement. I considered going further. The eleven near-identical cases suggest a generic helper, or an array of prefabs and scripts indexed by the switch value. But the SaleN types are distinct, and two of them take a different Init signature. A helper would need a shared base type or interface, and I would have to check that the Sale classes actually have one. That is a larger design change than this cleanup calls for. Keeping the switch and only collapsing the two lines keeps the edit mechanical and easy to review.

On edge cases: the null check on the field stays, so lazy creation still happens only once per panel. Instantiate returns the same object type as the prefab field passes in. If these fields are typed GameObject, GetComponent on the return value works as before. If GetComponent finds no SaleN on the prefab, the field stays null and the next Init call throws, exactly as it does now. I'm not changing evaluation order either. The instance is created and parented before the component lookup, as before. The chained form does lose the handle on the created object, but nothing here used it beyond that one lookup.

The same rewrite belongs in the other partial-class files. These are the second sale switch that uses var go, the coinFly, gemFly, seedFly, boxFly, resetObjFly and expFly spawns, the countSeed temporary passed straight into GetTextUnit, and the DateTime now local used only for its Hour check. None of those touch logic either, so they can go together as one consistency pass. I also want to look at whether anything in this file referred to obj after the if block. In the cases I'm editing it doesn't, since obj is scoped inside the braces.

There is no behaviour to test. What a check should pin down is that, for each index 0 through 10, the first call creates exactly one child under uIControl's transform with the right SaleN component, and a second call reuses it instead of making another. It should also confirm that cases 2 and 5 still receive idProfitsSale. A quick play-mode pass that opens each sale popup twice would cover it.